GameManager is hard to read and review because several locals have names that say nothing or mislead. `tmp` holds the dialogue balloon. `rayTr`/`rayChar` hold the speaker of a choice. `flag`, `forCheckSave` and `alreadySadCameraFunc` hide what they track. `value` and `eventData` blur the loaded events and the file they came from. There is also a redundant cast and a duplicated `as PlayerCharacter` lookup. I want these cleaned up so the event interpreter reads clearly, with no change at all to how events, dialogue, choices, phone calls or scene loading behave.

The event-processing coroutine in GameManager is long and driven by string commands. Its locals carry names that make the control flow harder to follow than it needs to be. In the TALK/LONGTALK branch, the instantiated balloon is called `tmp`, yet later code starts `Talk` on it and `Destroy`s it, sometimes after a delay. In CHOICE/LONGCHOICE, `rayTr` and `rayChar` have nothing to do with raycasts. They are the character that speaks and owns the canvas, decides the balloon direction, and plays the voice sound. I want each name to state its role: `talkBallon`, `speakerTr`, `speakerChar`.

Three booleans are worse. `alreadySadCameraFunc` starts true, is cleared only by the CAMERA "UNRESET" case, and is checked with `isCameraMove` at the end to call `CameraManager.instance.CameraReset()`. So it really means "reset the camera at the end", and `resetCameraAtEnd` says so. In the dial logic, `flag` stays true until a `BRANCH_` + currCaller match is found, and the default branch runs only if it is still true. The Korean comment already says "if there is no matching case", so `noCallerMatched` fits it. In `LoadSceneCor`, `forCheckSave` is set when a scene with the same name is already open, and loading happens only when it is false. `isAlreadyLoaded` reads correctly at the `if (!...)`.

In the JSON loading loop, `eventData` is a TextAsset and `value` is the parsed EventList. I am renaming them to `eventFile` and `eventList`. That way `eventFile.name` clearly acts as the object key, and `SetInteraction(eventList)` clearly passes parsed data. I am keeping every branch as is: CharacterCache, then DisableObj, then `GameObject.Find`.

There are two small non-name cleanups. First, `rect.width` is already a float, so the `(float)` cast in the canvas scaler loop does nothing and the division by 1920 stays float division. Second, in the move code `plr` is the PlayerCharacter already checked for non-null `moveCor`/`followCor`. Stopping `plr.moveCor` and `plr.followCor` is therefore the same as re-casting `moveChar`, and the double `as` just obscures it.

I am not restructuring anything else, even though the code invites it. The nested if/else that picks one of eight balloon prefabs, and the two nearly identical TALK/LONGTALK `yield return StartCoroutine` arms, could be collapsed. Doing that would mix a behaviour-sensitive refactor into what should be a pure rename. The blocking versus non-blocking distinction also differs subtly between the arms: non-blocking TALK does not yield, while LONGTALK does. I do not want to risk touching that. The `evnetName` typo and the `Ballon` spelling are left alone too, because they likely match field or type names used elsewhere.

Everything I touch is local to its method, so no other file should need changes. I still need to check that the new names don't shadow existing fields; `eventList` and `talkBallon` are the ones worth a quick search. Verification is mostly compile plus a smoke run. Load a scene with JSON event files, trigger a TALK and a LONGTALK, a CHOICE, a dial with matching and non-matching callers, and a CAMERA event with and without UNRESET. Then load an already-open scene. Everything should behave exactly as before, especially the camera reset and the dial default branch.